Live dictation cannot start. The wrapper around the recognition engine cannot open a speaker profile, so starting the engine for a profile always fails. Training and audio setup throw a "not supported" error, the trained and audio-set-up checks always answer no, saving the profile does nothing, and spoken commands never reach the engine. Closing an engine dialog is never reported to listeners either. The wrapper should open the chosen profile in the engine and pass these requests through to it, so online recognition works end to end.

Today DragonWrapper is little more than a holder for the SmXAudio object and a DialogClosed event that nothing raises. TrainUser and RunAudioSetupForOpenedUser throw NotSupportedException. IsAudioSetUpForOpenedProfile and IsProfileTrained return false no matter what. SaveUser and HideDragonCorrectionWindow do nothing. Nothing in the wrapper opens a profile at all. That one gap is the root cause: without an open profile there is no engine to train, set up, save or send commands to. The same change makes RecognitionHelper.InitializeDragonWithProgress call into the wrapper instead of failing outright, so the wrapper has to provide that entry point.

I'll give the wrapper a LiveEngine field and an OpenUser(DragonProfile) method. It builds the engine from the profile's RoamingFolderPath and its DictationSource cast to int. An Engine property exposes the engine, and it stays null until a profile has been opened. TrainUser, RunAudioSetupForOpenedUser and a new Mimic(command) go through a private OpenedEngine() accessor. That accessor throws InvalidOperationException when no profile is open. The online view model sends spoken commands to the engine, and Mimic gives it a place to do that.

I considered having each method quietly do nothing when no engine exists, as SaveUser did before. For training, audio setup and commands, though, silence would hide a real ordering bug, so throwing is better there. SaveUser is different: it is cleanup-like and is probably called on paths where no profile was ever opened. So it keeps its no-op behaviour without an engine and saves through the engine otherwise. IsAudioSetUpForOpenedProfile answers false when no engine exists. IsProfileTrained keeps its signature but asks the static LiveEngine.IsTrained with the user path and dictation source. It does not need an open profile, and its user name parameter goes unused.

The ordering inside OpenUser matters. I construct the new LiveEngine first and only then unhook the old engine's DialogClosed and hook the new one. If construction fails with an EngineException, the wrapper keeps its previous state unchanged. RecognitionHelper catches that exception and maps the CannotOpenUser fault to a ProfileRestoreException. Opening a profile a second time must not leave two subscriptions, or closed dialogs would be reported twice. Whether the previous engine also needs to be shut down or released still needs a look at what LiveEngine offers.

The engine's dialog-closed notification carries an EngineDialog. The existing DragonDialogHandler takes a RecognitionState, so the forwarding handler raises DialogClosed with RecognitionState.Stopped. That way listeners treat any closed engine dialog as the engine being stopped. This needs the Enums namespace and DragonEngine imported. KillDragon stays as it is.

Tests should check the following. TrainUser, RunAudioSetupForOpenedUser and Mimic throw InvalidOperationException before OpenUser and reach the engine afterwards. SaveUser is harmless with no profile open. IsAudioSetUpForOpenedProfile is false before opening and follows the engine afterwards. A closed engine dialog raises the wrapper's DialogClosed exactly once with Stopped, and still exactly once after a second OpenUser. A failed OpenUser leaves the previously opened engine in place.